Creating an official note type always reports 0 instead of the id the save assigns, so callers cannot learn or use the new record's identifier right after creating it. Creation should return the real id from the save, while updating keeps returning 0.

Today the create path generates the access group XML and the template XML, calls OfficialNoteTypeSave on the provider resolved from school_id, ignores its result and returns 0. UpdateObject does exactly the same and also returns 0, and its comment says both paths return 0 rather than a new id. The provider's save already returns an int, and the create method's return value is probably treated as the new id by the base class, so discarding it is the bug. The narrowest fix is to return the save's result directly from the create method instead of adding a separate lookup for the id.

UpdateObject should keep its current behaviour, but its comment is now wrong about create, so I will reword it to describe only update. The school_id.Value access still throws if school_id is unset, as before. I still need to check that OfficialNoteTypeSave really returns the id on insert and not a row count. A test should create a note type and assert that the returned value is the persisted id and is non-zero.